The dictionary selector code casts elements it reads from collections that are probably already typed to the right entity classes. These casts add noise and likely trip redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Two places cast without need. When filling `grdFieldList`, each `list[i]` is cast to `FieldEntity`. When merging selected fields back into `fieldList`, each `selectFieldList[i]` is cast to `SelectFieldEntity`, then cast again to `FieldEntity` for the `Insert(1, …)` call. If these collections are generic lists of those entity types, the first two casts do nothing. If `SelectFieldEntity` derives from `FieldEntity`, the last cast is an implicit upcast. So I can drop all three without changing what runs. I still need to check the declarations of `list`, `selectFieldList` and `fieldList`, and the inheritance between the two entity classes. If `list` or `selectFieldList` is a non-generic collection, removing the cast breaks the build. The same cleanup pass tidies a few nearby spots in sibling files.

Nothing else should change. The loop still walks `selectFieldList` backwards and still inserts missing fields at position 1. A clean build with no new warnings is the main check. A quick test should confirm that the grid still shows the same field names and that unmatched selected fields still land at index 1 in the same order.